The boss ranking popups still depend on the SELSARIA.Common helper alias and on a set of Code.BC.* and unrelated Unity namespaces. They don't need those namespaces, and the dependency ties the popups to a shared helper layer we want to drop. The ranking list popup should log through Unity's own logging. It should also stop importing namespaces it never uses, such as UnityEngine.PlayerLoop, Rendering, UIElements and the ArenaResultItem alias. It should otherwise behave exactly as it does now. This keeps the popup scripts self-contained and compiling once the old helpers go away.

BossTgAdrXh routes its three trace messages in Show and LoadScrollView through Common.Log, where Common is an alias for SELSARIA.Common. Nothing else in the class seems to use that alias. The file also carries using directives for Code.BC.DBController, FirebaseController, InventoryService and the EventBusSystem. It additionally imports UnityEngine.PlayerLoop, Rendering and UIElements, and an ArenaResultItem alias. As far as I can tell, none of these are referenced in the body. The ranking logic goes through mainController.FriendController.RankADData, RankPB, AnalyticsServices.FormatHelp and EventDispatcher. Those come from the remaining imports or the global namespace, though I still want to confirm that before removing anything.

The simplest replacement is Debug.Log with the same message text, since UnityEngine is already imported. I don't want to add a wrapper of my own. That would only recreate the dependency I'm trying to remove. Dropping UIElements also helps: it removes a possible clash between Image and Button names, although the explicit aliases for Button, Image and RankPB already cover those and stay as they are.

The sibling popups BossTg, BossTgAdr and BossTgFide need the same treatment. Besides logging, they use Common.CreateBtn, InitButton and ClickButton. Those become transform.Find plus GetComponent<Button>, onClick.AddListener and onClick.Invoke. The tab-close code there also switches to PopupShowInfoItem. To test this, I'd check that the project compiles without SELSARIA.Common. I'd also check that opening the ranking popup still logs "BossTgAdrXh Show1", "BossTgAdrXh LoadScrollView" and "BossTgAdrXh Show4", and still fills the scroller with the same ranked list.